The tutorial wave never lets go of the events it subscribes to. Its handler for the powerup-engaged event stays attached after the wave is destroyed. Its pointer-down handler keeps firing after the tap it waited for, and it can end up subscribed more than once if the wave is activated again. Stale handlers on longer-lived managers then run against a dead or finished wave. The wave should listen only while it needs to.

Today Init subscribes OnPowerupEngaged to the powerup manager's powerupEngagedEvent, and nothing in this class ever removes it. The touch-input branch adds OnPointerDown to UIEventManager's pointerDownEvent every time it runs. OnPointerDown only sets userTouched and returns raycast priority, so the handler stays attached after the tap. A second activation adds a second copy. Because GameLogic and UIEventManager outlive the wave, their delegates keep the wave's handlers alive after the wave is gone.

I plan three fixes. First, in the activation branch I unsubscribe OnPointerDown just before subscribing it, so a re-activation before a tap leaves exactly one listener. Second, OnPointerDown unsubscribes itself once it handles the tap. Third, I add an OnDestroy that removes both handlers. The managers may already be destroyed during scene teardown, so OnDestroy null-checks each singleton instance before touching its event. It removes the pointer handler only when hasTouchInput is set, because that is the only case in which it could have been added. Removing a handler that isn't attached does nothing harmful, which keeps the unconditional removals simple. The doc comments on Init and OnPointerDown need updating to match. Tests should check three things: a double activation followed by one tap calls the handler once, a later pointer-down after the tap does nothing, and destroying the wave removes the powerup handler without error even when the singletons are gone.